The vaccination form's title no longer lines up with the operation types the vaccinations view model now defines, and the view model carries an import it should no longer need. In create mode the title should still read "add new" for a vaccination given now, and "update history" for a past one.

In Create mode the title getter builds "vaccination".t() plus a suffix. It picks "add_new".t() only when OperationType equals HorseVaccinationOperationType.CreateNew, and "update_history".t() otherwise. The enum in DorlaDex.ViewModels.Vaccinations has only AddNew and Update, so CreateNew has no member to bind to. I rename the comparison to AddNew and update the comment above it to match. I keep the ternary as it is, so Update, and any value other than AddNew, still falls to "update_history". The EditOrConsult branch, which shows "vaccine_detail", and the default branch stay as they are.

I also drop the using for Host.Core.Resx. This probably only works if the .t() extension resolves without it, so I still need to check the build and other files that used that namespace. A test should set CurrentFormMode to Create and check the title for AddNew and for Update. It should also confirm that EditOrConsult still shows the detail suffix.